The co-op handler that labels a peer's copy of a custom box repeats, line for line, the naming and labelling code that `customBox` uses on the spawning side. This covers the "evronia-box-N" name, the lid size taken from the renderer, the front sign and the avatar picture on the lid. The two copies can drift apart, and then peers see boxes labelled differently from the host's. Both sides should label boxes through one shared path.

At present the co-op handler, once it finds the box's game object, does everything itself. It bumps `g_boxSerial` and sets the name, then reads the child renderer's bounds with a middle-sized fallback (0.5 by 0.4, top 0.35, front 0.2). It calls `PlaceSign` on the front and, when an avatar is given, queues a `CustomBoxLoader` onto the draw thread. `customBox` in the other file runs the same steps after spawning its box. I'm moving that body into `labelBox(go, text, avatar)`, which returns the label name, and having both callers use it. I'm not pulling the spawning into it, because the co-op side already has its go from the view id and must not spawn anything.

The handler passes its `name` as the text. The co-op caller still resets `g_failed` afterward, since any failure that `labelBox` records should not leak out. That reset matters because the helper's own internal reset comes before `PlaceSign` and the loader queueing, not after them. The co-op side ignores the returned label. `customBox` still needs the label, so it keeps it. A test should check that a box labelled from the co-op path gets the next "evronia-box-N" serial, a front sign with the given text, and the lid picture only when the avatar is non-empty. It should also check that the fallback sizes apply when no renderer is found.